SphereCollect, like a couple of related collector scripts, carries awkward scaffolding. OnTriggerEnter, DecActivity and IncActivity each copy `this` into a local and then call through it. The methods are harder to read than they need to be. Tidy them into plain idiomatic C# without changing gameplay behaviour.

Each of OnTriggerEnter, DecActivity and IncActivity starts by assigning `this` to a local named sphereCollect. The only use of that local is to call OnHit or UpdateColor. The alias adds nothing, since calling the instance methods directly is identical. So I drop the local and call StartCoroutine_Auto(OnHit()) and UpdateColor() directly.

The activity logic has to stay exactly as it is: the `!(activity <= 0)` guard, the clamp to -0.1 when draining, the Time.deltaTime / 2 recharge and the clamp to 1. I'm not rewriting those negated comparisons either. They read oddly, but for non-NaN activity they behave like the simpler forms, and they aren't what this cleanup is about. The same kind of tidy-up is going into the other collector scripts alongside this one, so the style stays consistent. A test should pin down that the trigger only starts OnHit while activity is above zero, that draining floors at -0.1, that recharging caps at 1, and that UpdateColor still runs after each step.